The "Copy" mode of the batch user-rights command is backwards. When I copy the active user's group memberships, the groups it works with are the ones the user is *not* in. The recipient chooser then offers only the active user, so I can only copy onto the same user. Copy should take exactly the groups the active user belongs to and apply them to other users I pick, and the active user should not be offered as a recipient. Without this fix, copying a user's group setup to colleagues cannot be done.

In Copy mode the command loads the active user's current group IDs into currentUserGroups. It then adds a condition on groups.GroupID with CCompareOperator.NotEqual against that array, and loads the matching rows directly without a chooser. So existingGroupRows ends up as every group in the project except the user's own groups. That is the opposite of what Copy means. The second step has the mirror fault: the user chooser is limited to users.UserID Equal to baseUserData.UserID. The only recipient on offer is the active user, the one the groups come from. The comments describe this inverted intent too, so both the code and the comments are wrong, not just one operator.

I will switch the group condition to CCompareOperator.InList over currentUserGroups, so Copy loads exactly the user's groups. I will switch the recipient condition to NotEqual on baseUserData.UserID, so the chooser offers everyone else in the project. I will keep the existing shape: a direct load for Copy and a chooser for the other modes. I will not filter the data after loading, because the condition builder already expresses this. The comments need rewriting to match. The same inversion appears in the sibling commands for a group's members and a group's sub-groups. Those get the same treatment: InList for the source set, and NotEqual against the base group for the recipients.

There is one edge case: an active user with no groups. Then currentUserGroups is empty. I still need to check how InList behaves with an empty array. It probably matches nothing, but if it dropped the condition it would load every group. The comment says only the chooser modes end the command on an empty result. So for Copy the flow probably goes on to pick recipients, and it may leave them with no memberships, like the sibling commands say they do. I should confirm that this is intended and that the empty check here actually skips Copy.

A test should set this up: a user in groups A and B, and a project that also has group C. Running Copy should then show the active user missing from the recipient chooser. After the copy, each chosen recipient should be linked to A and B and not to C. A second case should cover a source user with no groups and check the result against the behaviour decided above.